The POSUpdate updater has misspelled identifiers: `praentUrl` in Main, `_startParth` and `severV` in FrmMain, and `FileToUpZip` in the unzip helper. They make the code harder to read and search. The names should be spelled correctly, with behavior left exactly as it is.

In Main, `praentUrl` holds the trimmed first command-line argument when exactly one non-blank argument is given, otherwise it stays empty. It is then passed to the `FrmMain` constructor. The name is just a typo for `parentUrl`. The same kind of slip shows up across the project: `_startParth` in FrmMain is used to build paths to Application.xml, the POS executable and the update folder, `severV` is a parameter of `CheckVersion`, and `FileToUpZip` is a parameter of `UnZip` and is also named in its XML doc comment. I'm fixing them all together so the spelling is consistent everywhere.

Every rename is to a local variable, a private field or a parameter, so no public signature or call site outside its own scope changes. I still need to catch every use in each scope, including the `<param name>` doc tag, so nothing dangles and the build passes. No string literal or logic is touched, so argument handling, version comparison and path building behave exactly as before. A clean build, plus a quick launch with and without an argument, is enough to confirm that.